When a pay record is deleted, and in the other place where the picking controller rebuilds its records list and total, the list work runs on a background thread while the `records` collection is touched and displayed from the UI thread. This risks races and inconsistent totals. All mutation of `records` should happen on the UI synchronization context, alongside showing the result.

Right now `RecordDeleted` starts a task with `Task.Factory.StartNew` using the default scheduler, so the lambda that finds the old record, removes it, strips the total and appends a fresh `BuildTotal()` runs on a thread-pool thread. Only the `ContinueWith` that calls `View.Show` is marshalled back, per the existing comment. The shared `records` list is therefore mutated off the UI thread while the UI owns it, and a second site further down the file follows the same pattern. Two quick events could interleave, and the view could even enumerate the list mid-change.

The smallest fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to `StartNew`. That overload also needs a `CancellationToken`, which I fill with `CancellationToken.None`, and `TaskCreationOptions.None`, so I add `System.Threading`. I prefer this to adding locks because the work is cheap list surgery and the view already expects the UI thread. It relies on the handler being invoked on the UI thread, which probably holds since the continuation depends on that too. I'll update the comment to match. A test should check that the record removal and total rebuild run on the captured context, and that the total is correct after a delete.